The knowledge base behaves badly in several places. After a topic or solution is edited, the topic tree keeps serving stale data unless the caller explicitly asks for a refresh. Saving a solution under topic 0 or a topic that does not exist is not refused with a clear message, and neither is setting solution state for an unknown topic. Worst, a topic delete that is refused, whether for lack of rights or because someone else holds part of it, leaves the topic locked, so nobody can open it until it is manually unlocked. All of these should be fixed.

Right now `GetKnowledgeBaseType` returns null for id 0 or an unknown id and only throws `ObjectNotFoundException("Topic", id)` when asked to lock. Any caller that takes a topic id from the client can therefore carry on with a null topic. Saving a solution probably goes through this path, which is how a solution can end up filed under topic 0 or a missing topic. `SetSolutionStateForTopic` loads every topic itself and calls `Single`, so an unknown id surfaces as a generic sequence error, not as "does not exist". I'll make `GetKnowledgeBaseType` always throw for a missing topic, 0 included, and have `SetSolutionStateForTopic` use it. That method keeps its own rule that 0 means every solution, because it checks for 0 before looking the topic up. Other callers that relied on getting null for 0 still need a look, since they will now get an exception.

The stale tree comes from the cached knowledge base. Edits to a locked topic or solution are written later by `SaveChanges`, outside this class. The business layer has no single point after the save where it could invalidate the cache. Callers have been working around this with `refresh=true`, and the web tests do too. My fix is to call `RefreshKnowledgeBaseCache()` whenever `GetSolution` or `GetKnowledgeBaseType` takes a lock for editing, so the cache is marked for reloading and the next read picks up whatever was saved. Locking is the reliable signal that an edit may follow. A lock that never leads to a save only costs one extra reload.

The delete problem is in `DeleteTopicsInBatch`. The topic has usually been locked already by the caller opening it. When `DemandKnowledgeBaseRight()` throws, or when some topic or solution in the subtree cannot be locked, the method leaves the topic locked, along with any subtree locks that `All` managed to take before it stopped. The tests currently have the admin call `UnlockTopic` by hand after a failed delete. I'll replace the demand with `UserSecurity.IsAuthorized(Credentials, HelpDeskSecurableOperations.ModifyWorkOrder, SecurableOperationPermission.Execute)`, which I expect matches what the demand checks. That lets me clean up before throwing. On any refusal I roll back the transaction, which should discard the partial locks taken in it. Then I explicitly unlock the topic, and only after that throw `AuthorizationException` or return false.

The edge case is a technician who already had the topic open for editing before trying to delete. Releasing that lock would take away a hold they meant to keep. So I read `topic.WasAlreadyLockedBySelf` at the start, before any locking in this method, and only unlock when it was false. I also want the authorization check to come before any locking, so an unauthorized user does not lock the subtree just to release it again.

On the web side, the topic-children helper in the tests should drop `refresh=true` so the cache marking is actually exercised. The manual `UnlockTopic` after the admin's failed delete should go as well. I'll check the controller actions for saving a solution, for setting state by topic, and for deleting a topic, to make sure they pass the exception through as an error message and do not catch a null.

The tests should pin down several things. An admin's delete that fails because another technician holds a child topic returns the "data is old" result. A technician's delete fails with a message ending in "not authorized to perform this operation." After both, the admin can open the top topic and get `WasLocked` true, and the child is still listed. Saving a solution with topic 0 and with 999999 each fails with "Topic 0 does not exist." and "Topic 999999 does not exist.", and no solution with that summary appears at the root. `SetSolutionStateForTopic` for 999999 reports the same kind of message.